Navigation call sites repeat the same options on every call: animation on, cancel button shown, push mode, no-history on pop. This clutters each view model and invites drift. Callers should rely on the navigation service's sensible defaults and pass options only when they differ from the usual behaviour.

In the order-item view model, both popup pushes, the asset-create one and the children-asset list one, spell out isAnimated: true and hasHiddenCancelButton: false. Elsewhere, NavigateToAsync gets animate: true, push: true, and PopPopupAsync gets noHistory: true. These are probably the common case everywhere, so the navigation service should own them as defaults, and callers should pass only the navigation model. I would rather simplify the signatures than keep the long parameter lists and document the usual values, because spelled-out defaults hide the rare call that really differs.

The risk is behavioural. Dropping an argument is safe only if the new default matches the value each caller passed before. For PushPopupAsync that means animated with the cancel button visible. I still need to check the pop defaults, since noHistory: true is being dropped. The command wrapper is also changing: showLoading and useShadowAnimation become a single showShadowAnimation parameter, so every caller of the old parameters needs updating too, probably in files beyond these. Tests should pin down that pushing a popup with only a navigation model still animates and shows the cancel button, and that a plain pop still leaves no history entry.